The audio tests still carry a "J12" label in their header comment and test name, an old numbering that no longer means anything to readers. Each test class also resets the audio language prefix itself. Names should be plain, and shared static state should be reset consistently for every test.

Today the test class's header comment and its crossfade test name both start with "J12". The class also has its own constructor that sets AudioManager.preName to an empty string, because the crossfade test sets it to "cn_" and that static value would otherwise leak into later tests. Resetting it in one test class is fragile: any other test that touches preName, or a new audio test class, has to remember to do the same. I want the reset handled once for every test. Since AudioTests already derives from World, the natural home is probably World's setup, alongside whatever other static state it clears. I still need to confirm that it runs before each test.

Once that is in place, the per-class constructor is redundant and goes away. The "J12" prefix comes off the comment and the test name, which becomes Audio_PlaysEffectsByNameAndCrossFadesMusic. The test body stays the same. Other test files with the same prefix or their own preName resets probably need the same cleanup. The test that needs pinning down is that a test running after the "cn_" test sees an empty preName without resetting it itself.